In the challenges screen, equipping the slot-0 custom robot can crash when no 3D custom robot currently exists, for example after a named or tier robot was equipped earlier. Rebuilding the custom robot from slot-0 data should work whether or not a previous 3D robot is present.

Right now this branch loads the slot-0 data through CustomRobotHandler.Instance.GetCustomRobotInfo(0) and sets PlayerRobotName and Globals.LastEquippedCustomRobot. It then calls MainController.m_objCustomRobot.DestroyRobot() without any check before creating a new CustomRobot. The comment says the existing robot is always destroyed. But equipping a named or tier robot, which the code above this point can do, probably releases m_objCustomRobot and leaves it null. In that case the DestroyRobot call throws, and the new robot is never built.

The fix is to call DestroyRobot only when m_objCustomRobot is non-null, and to always construct the new CustomRobot afterwards. UpdateChallengeInfoSection still runs as before. I'll also correct the comment so it covers the null case. I'm not changing the release path elsewhere, because a null robot is a legitimate state there. A test should equip a named or tier robot, then trigger this slot-0 path, and check that a new custom robot exists and nothing throws.